The surveyed fiducial points (PF) that come out of a computation carry the wrong type. A PF that the adjustment cannot fix is marked as surveyed, when it should be marked as unresolved. A fixed PF keeps a purely geometric label (PF3D or PF2P5D) that says nothing about where its reference coordinates came from. Users need to tell which fixed PF took their coordinates from the archive and which were given directly in the survey book with a row 8. They also need unfixed PF flagged clearly. The tests should cover these three cases.

At present `Risultati` builds a `PuntoFiducialeRilevato` for every point whose name starts with "PF". It types the point `Rilevato` when the point is not fixed, and `PF3D` or `PF2P5D` when it is fixed, choosing by the record flags. `CodaElaborazione` then runs the triangulation and counts `PFRilevati`. Nothing afterwards records whether a fixed PF's reference came from a row 8 or from the TAF archive. As a result, the existing test that processes an ordinary book expects every PF to be `PF3D`.

My approach is to mark unfixed PF as `Nebbia` in `Risultati`. I keep the PF3D/PF2P5D distinction there, because the triangulation probably still depends on it to choose which PF it works on. Once triangulation has finished in `CodaElaborazione`, I overwrite the type of every PF that is not `Nebbia`. It becomes `Rilevato` when its name is in the set of known points given by the book (`noti`) and `TAF` otherwise. I considered relabelling inside `Risultati`, but that would hide the 3D/2.5D information before the triangulation reads it, so I do the relabelling after triangulation. I also need to check that `noti` really holds the row-8 points at that point in the code. I update the doc comments to describe the new meaning of the types.

In the tests, the existing happy-path case should now expect `TAF` for all PF. A new test should give PF04 through a row 8, using the true coordinates with north and east swapped into row order. Then the book should produce no errors and still yield two PF triangles. Sorted by name, the types should read TAF, TAF, TAF, Rilevato, so only PF04 is `Rilevato`. The test that reports `PuntoNonTrovatoInTAF` on row 14 should also assert that PF04/0010/0021 ends up as `Nebbia`. I make `Scala` internal so that other test classes can reuse it.

Separately, the MS Access data layer has to build TAF-credentialed connection strings for the fiducial-point archive (`BeldetorGIS`) as well. Otherwise lookups against that archive would fail before any typing happens.